An N8600MS unit always reports all 54 function keys, however many RM-210 remote microphones it actually has. A unit with fewer RM-210 therefore shows and exports keys it does not physically have. It should expose only its real keys: 14 of its own plus 10 for each RM-210. That keeps the key list consistent with the RM-210 count the attribute reader derives back from it.

Right now the N8600MS constructor creates KeySize (54) KeySetting objects, numbered 1 to 54, and puts them in a public List that has a private setter. Every consumer sees all 54, whatever RM210Size says. 54 is only correct with four RM-210 (14 + 4×10). With fewer, the extra keys leak into writers and the [rm_attribute] reader, which probably infers num_of_rm from the key count and so gets a wrong value.

I'll keep all 54 keys in a private backing list, so that changing RM210Size never loses data or forces a rebuild of KeySetting objects. KeySettings becomes a getter returning an IEnumerable that takes the first 14 + 10 * RM210Size entries. Trimming or regrowing the list whenever RM210Size changes would be more fragile, because RM210Size is a plain auto-property with no hook. The catch is that KeySettings stops being a List. Any caller that indexes it, uses Count, or adds to it has to move to LINQ or a ToList, and I still need to go through the other files to find them. If RM210Size goes above 4, Take simply caps at 54. At 0, only the 14 built-in keys come back. DialPatterns keeps all 54 entries. The KeySize comment needs rewording to say it means four RM-210.

Tests should check that KeySettings yields 14, 24, 34, 44 and 54 keys for RM210Size values 0 through 4. They should also check that the keys come back in order starting at number 1, and that settings on a hidden key survive lowering and then raising RM210Size.